The pump log page no longer builds against the reorganised shared model code. The VariA-E pump profile value and the "connect devices" hamburger menu entry have been renamed. Several namespaces it imports (cockpit mapping, per-pump log folders, shared entities) are gone or merged, and pump log models now live in a single log namespace. I want the page working again with the same behaviour: exporting a VariA/VariA-E log by email, opening its configuration wizard, loading its root model on navigation, and sending the user to the connect screen when the connection drops.

The log view model for pumps branches on `LogRootModel.ProfileId` in three places. The first is building the export email, which sets the subject, file name and body per pump type. The second is opening the configuration wizard, where the VariA branch builds a `PumpConfigurationVariAWizardModel` through `_configurationPumpVariAManager`. The third is reading navigation parameters, where the VariA branch pulls a `CockpitPumpsVariAERootModel` out of the "CockpitPumpsVariAERootModel" key. All three compare against `ExternalComProfileValue.VariAE`. The lost-connection dialog's button publishes a `HamburgerMenuItemExecuteEvent` with `HamburgerMenuValue.ConnectDevices`.

Those enum members have been renamed in the shared enums, to `VariA` and `Connect`. Pump logs are also being consolidated. `PumpLogRootModel` now sits directly in `AlvaNex.Common.PageModels.Log.Pump` and carries a `ProfileId` that tells ModulA from VariA-E, so the separate `Log.Pump.ModulA` and `Log.Pump.VariAE` namespaces probably no longer exist. Page-model mapping is moving to an AutoMapper profile under the managers, which is probably why `Cockpit.Mapping` disappears. `AlvaNex.Entities.Shared` also looks unused here, though I still need to confirm that nothing in this file relied on it. Leaving those usings in place breaks the build wherever the namespaces have been removed.

I considered keeping the old names alive, for example with an obsolete alias member `VariAE` on the enum pointing at the same value. That would give two names for one profile, and a switch over the enum that listed both names would hit a duplicate-label problem. The shared model files already use the new `VariA` naming, for instance `ExternalPumpVariAParameterIdValue` in the VariA-E root model. So the cleaner path is to update the call sites here and drop the dead imports.

The risk is inconsistency. If I update only one or two of the three comparisons, the build can still fail. Worse, a VariA-E log could fall through to no branch. The email export would then produce no subject or body, the configure command would do nothing, and the root model would never be read on navigation. All three branches must use the same member. Things that should stay the same: the navigation parameter key "CockpitPumpsVariAERootModel", the type names `CockpitPumpsVariAERootModel` and `PumpConfigurationVariAWizardModel`, the null-to-empty handling of `SerialNumber` before it goes into the subject, and the "yyyyMMddhhmmss" timestamp format. The ModulA branches do not change. Other view models that used `HamburgerMenuValue.ConnectDevices` or the old profile value probably need the same update, and I'll search the solution for remaining references.

A test should set `ProfileId` to `ExternalComProfileValue.VariA` and check three things. The export builds a subject and file name from the VariA-E serial number, with a null serial becoming empty. The configure command reaches the VariA wizard path. Navigation with the "CockpitPumpsVariAERootModel" parameter assigns `RootModelVariAE`. A second test should press the lost-connection dialog's button and assert that it publishes a `HamburgerMenuModel` whose `Menu` is `HamburgerMenuValue.Connect`, and that it clears the dialog.